The value converter in the EF Core context that maps the bit(1) columns is named backwards. It converts a short model value into a bool column value, but its name says it goes from bit to short. Anyone reading the Status, IsSiteUp and NotificationEnabled mappings could misread which side is the model and which is the provider. The converter's name should match its actual direction, short to bit, with no change to how these columns are read or written.

The context declares one static ValueConverter<short, bool>. Its first type argument is the model type and its second is the provider type. The to-provider lambda turns any non-zero short into true, and the from-provider lambda turns true back into 1 and false into 0. The comment above it says the same: the columns are bit(1) in the database and the entities keep them as short. The field is called BitToShort, though, which names the opposite direction. That is easy to misread next to HasColumnType("bit(1)") and could lead someone to "fix" the lambdas instead of the name.

I'm going to rename the field to ShortToBit and leave its type, its lambdas and the comment alone. I'm not swapping the generic arguments, because that would require changing the entities to bool, which is a wider change than needed. I'm also not replacing it with one of EF's built-in converters, because the custom behaviour of treating any non-zero value as true should stay exactly as it is. The field is private, so the only references should be the HasConversion calls inside this context. Those are the two Status mappings in separate entity blocks, plus the IsSiteUp, NotificationEnabled and Status mappings in the later block. All five have to move to the new name. A project-wide search is still worth doing to confirm nothing else refers to the old name.

Runtime behaviour does not change, so no new test is really required. If the bit columns have round-trip tests, they should still pass and keep pinning down that 1 and 0 map to true and false in both directions.